In NavigateGroup, the protected field and the constructor parameter are named as if they hold a walker. In fact they hold the data-context key used to look one up. That misleads subclass authors and anyone reading GetWalker. The names should say they are a key, with no change in behavior.

NavigateGroup keeps a DataConstant<ITreeNodeWalker> in the protected readonly field myWalker. The subclass constructor passes it in through a parameter named walker. GetWalker then calls context.GetData(myWalker) to get the real ITreeNodeWalker. The doc comment already calls this a key, but the field and parameter names read like the walker itself. Next to a method that returns the real walker, that is confusing. I'll rename the field to myWalkerKey and the parameter to walkerKey so the names match the type and the comment. I'll leave the type alone; wrapping the key in something else isn't warranted.

The field is protected, so subclasses that read myWalker directly probably exist and still need a look. Each one must move to the new name or it won't compile. Constructor callers pass the argument by position, so they most likely need no change. Nothing changes in behavior, so no new test is needed beyond a clean build and the existing navigation tests. The nearby renames in the action group constructors are the same kind of naming cleanup.